The BaroService tax-invoice client can update an invoice asynchronously only by building the SOAP request wrapper by hand. A caller should be able to await an update by passing the certificate key, company number, invoice and issue timing directly, the same way other operations already allow.

Right now the client class implements BaroService_TISoap.UpdateTaxInvoiceEXAsync only as an explicit interface member that takes an UpdateTaxInvoiceEXRequest and forwards it to base.Channel. Because it is explicit, a caller holding the client cannot reach it without casting, and even then has to build the request and its body themselves. Other operations, such as DeleteAttachFileWithFileIndexAsync, also get a public overload that takes plain arguments. UpdateTaxInvoiceEX lacks that overload.

I'm adding a public UpdateTaxInvoiceEXAsync(string CERTKEY, string CorpNum, TaxInvoice Invoice, int IssueTiming). It builds an UpdateTaxInvoiceEXRequest with a new UpdateTaxInvoiceEXRequestBody, fills the four fields, and passes it through the interface cast. That way the explicit member and the channel stay the only path to the wire. It returns the response wrapper rather than unwrapping the result, which matches the existing async overloads. A test should check that each argument lands in the matching body field and that the call reaches the channel's async method.